Tapping a downloaded novel's tile should open a reader that shows the current chapter's text and the list of chapters grouped by episode. Today there is no reader screen to open, so a downloaded book cannot actually be read in the app.

The sub-dialog table maps each EnumSubDlg value to its prefab path. Dialogs like AppLoginDlg2, PassportUnbindDlg and ConnectionLogDlg are opened through it. Since opening relies on this lookup, the new reader dialog needs an entry of its own; otherwise opening it by its enum value finds no prefab. The reader is GUINovelReaderDlg, which takes the book as an "id,type" string. I'm mapping EnumSubDlg.NovelReaderDlg to "Prefab/GUI/Novel/NovelReaderDlg.prefab". That keeps it next to the episode and chapter row prefabs the reader loads, rather than under AppMainScene. The enum value itself and the tile's click handler that opens it are probably changed elsewhere and still need a look.

Tests should open the reader from the tile of downloaded novel 101. The first chapter and the chapter list should appear, with the current chapter highlighted. Tapping a chapter whose text is missing should request it and save the progress. Return should close the reader, bring back InfoDlg and restore the brightness.